Two behaviours have no test coverage, and a quiet regression in either would reach shopkeepers unnoticed. First, on Reports → Dashboard, picking "Choose dates" in the range box should make the From and To date boxes visible. The dashboard cards should then follow the dates entered there, not the previous range. Second, in Customers → Credit limit, a customer who is in credit should be offered only the limit the till allows. The dialog sentence should show "owes Rs. 0.00" and the plain limit as still available, not the limit plus the credit. Both need end-to-end UI tests.

This is about guarding two screens with tests, not changing their code. The dashboard range box and the credit limit dialog are both places where a small refactor of a view model or a XAML binding could break things silently. The existing tests in this class already drive the real shell through the helpers: StartTests.LaunchAsync, SeedShopAsync, OpenShell and Until. So the plan is to reuse that pattern: launch, prepare, seed, open the shell, navigate, act, assert, close the window, and in a finally block dispose the host and the launch and delete the temp folder.

For the dashboard, I want to go through the visual tree, not just set a property on DashboardViewModel. The bug a user would see is the date boxes staying hidden or ignoring input. After navigating to ReportsDashboard I put the view into the window and wait for HasTrend, so the first load finishes before I change anything. Then I set the first ComboBox's SelectedItem to the preset whose Preset is ReportPreset.Custom and call UpdateLayout. After that, every CalendarDatePicker should report IsEffectivelyVisible. Relying on the first ComboBox being the range box is a little fragile. It probably holds today, but I need to check it against the dashboard view. I then pick a To date 20 days back and a From date six days before it. Putting the range in the past makes the assertion meaningful, because a trend that kept the default range would end on today. The wait condition is that Trend is non-empty and its last Day equals Formatter.BusinessDate(to), so the test also pins down the day the trend ends on and the direction of the conversion.

For the credit limit, the tricky case is a customer whose balance is in their own favour. I create a customer and then record an opening balance of 300 with the flag passed as false, which I read as a credit rather than a debit. I date it one day before the clock's effective date so it counts as already posted. Then I open the customer, open the credit limit panel, choose the Fixed mode and type 1000.

The assertion is on the full Sentence text: the customer may owe up to Rs. 1,000.00, owes Rs. 0.00 now, and has Rs. 1,000.00 still available. A naive "limit minus balance" calculation on a signed balance would show 1,300 available and possibly a negative owed figure. Asserting the whole sentence catches both mistakes, and it also pins the currency formatting. The test should match what the till actually enforces at checkout. I should confirm the sentence's wording and the till's rule agree before relying on the literal.

Nothing else needs to change if both behaviours already hold. If either test fails, the fix belongs in the view model or view, and I'd handle it separately rather than bend the expected text. Both tests use AvaloniaFact so they run on the UI thread like the others in the class.